Roles edited in the console lose permissions when they are saved to the configuration service. The console knows newer permission types, such as the group and device ones (ViewGroups, ModifyGroups, MoveDevices and others), ManageAV, ManagePM, ManageEC, ManageJobs and ConfigureSettings, but an operations or platform role that carries them comes back without them. Reading a role back also gives some permissions console-only names (SettingsManagerPermission, RbacPermission) instead of the names the services and the console's checks ask for. A role should keep every permission that fits its kind, under the name the services use, when it is saved and when it is read back.

Today the role converter picks which permissions to send by checking each PermissionTypeModel against two fixed lists: seven platform types and thirteen operations types. Anything not listed is dropped. None of the newer model values are listed, so ViewGroups or ManageAV on an operations role, or ConfigureSettings on a platform role, disappear without a trace. The single-permission ConvertModel has the same gap. Its operations case list does not include the group, device, policy and Manage* values, so they fall through to PlatformPermission. There, the inner switch has no matching case, so the permission keeps its default PermissionType.

The two filter lists also repeat what the per-permission converter already decides, which is whether a model value becomes an OperationsPermission or a PlatformPermission. I'll drop the lists, convert each permission once, and keep it only if the result is of the role's kind, checking the type with a pattern match. That leaves a single place that knows the split between the kinds. The comment's example changes to a platform role given ViewGroups, since that is now the typical case of something being dropped.

For the values themselves, I don't want a hand-written case for every new member. The newer model values share their names with the service enums, so for anything the explicit cases don't cover I'll fall back to Enum.TryParse on the ToString name, in all four directions. The only names that differ are ManageAV, ManagePM and ManageEC on the model side against ManageAntiVirus, ManagePatchManagement and ManageEndPointControl on the service side. Those get explicit cases in both directions. The new operations values also have to be added to the case list that routes to OperationsPermission.

Reading back, ConfigureSettings currently becomes SettingsManagerPermission and ConfigureRolesAndPermissions becomes RbacPermission. The console's checks ask for the service names, so these two map to the model members of the same names instead. The older model values SettingsManagerPermission and RbacPermission still map outward through their existing cases, so roles built with them still save. A round trip now returns the newer name, though, and any UI code that compares against the old names probably needs a look.

There are some edge cases. Enum.TryParse is case-sensitive here, so names must match exactly. When it fails, the out value is the enum default, which matches today's behaviour of leaving PermissionType unset. Some service values have no model counterpart; the comment names RefreshGroupEndpoint and JobDelete, and those still read back as the default. One more needs attention: an unknown model type still falls through to PlatformPermission. With the type check replacing the explicit list, such a permission on a platform role is now kept with the default PlatformPermissionType, where before it was dropped. Whether that can happen in practice still needs a look.

A test should build one set of model permissions, ViewGroups, ManageAV and ConfigureSettings, and convert it both as an operations role and as a platform role. The operations role should carry only ViewGroups and ManageAntiVirus, and the platform role only ConfigureSettings. Converting each role back should give ViewGroups and ManageAV, and ConfigureSettings. The assertions should compare enum names rather than numeric values, because the services' claims and the console's checks are made of names. That also covers the renamed pair and the dropping of permissions that don't fit the role's kind.